In the method of HorarioCentro that fills in missing day schedules, the local that holds the freshly built default schedule is called `por`. That name is unclear to anyone reading the code, and "por" is also an ordinary Spanish word. Please give it a descriptive name so the fallback logic reads plainly. Behaviour must stay exactly the same.

The method builds a fresh schedule with PorDefecto() and stores it in a local named `por`. It then uses that local in three ways. If Dias is shorter than needed, it appends the default day. If a slot is null, it puts the default day into it. When normalizing Apertura or Cierre with Semana.NormalizarHora gives null, it takes the default's value. The comment above the local already explains that these day objects can be placed directly into Dias because a new default is built on every call. A reader still has to connect `por` to that comment. Naming the local `porDefecto`, after the factory it comes from, makes each use explain itself.

This is a rename of a method-local variable only, so I update every use inside this method and nothing outside it. The AperturaTarde and CierreTarde fallbacks stay as the literals "16:00" and "21:00". Nothing else in the loop changes. No new test is needed. The existing tests for filling null or missing days and for invalid opening and closing times should still pass unchanged.